Several helpers in the shared common utilities use meaningless local names such as str1, strs, strs1, strs2, strs3 and xmlNodes2. This makes the merge between built-in defaults and region-specific bid info in GetQBInfoContent hard to follow, and the same goes for the XML attribute collection in the parsing helper and the lookups in GetTips and GetQDHashTableByNode. Please rename these locals so each name says what the value holds. Behaviour must not change at all: same return values, same fallbacks, same merge order. The point is to make future maintenance of the regional override logic less error-prone.

In GetTips the local str1 starts as a string-table lookup. It is overwritten with a node's InnerText if the hash table XML has that node, and then returned. So it is the tip text with a built-in fallback, and I'll call it tips. GetQDHashTableByNode follows the same pattern, except it starts from an empty string and reads an arbitrary node. Its local is really the found inner text, so innerText fits.

GetQBInfoContent is where the naming hurts most. It holds three dictionaries of the same type, all with near-identical names. strs is loaded from one of two embedded resources, QBBaseInfo or QBInfo depending on QDHandAreaPath, and it is what gets returned when there is no regional QB info. strs2 is parsed from the SoftDQInfo payload using the project's AreaName and UseZBTempCode. strs1 is the result. For each key in the defaults it takes the regional list when present and the default otherwise. It also appends the entry whose key is the string-table prefix concatenated with XSDCheckArea, if the regional data has one. When the regional data is empty, the result is just the defaults object. I'll name them defaults, regional and merged, and rename keyValuePair1 to regionalEntry because it iterates the regional dictionary. I'll leave the outer keyValuePair alone, since that loop walks the defaults and its name isn't misleading.

In the XML parsing helper below it, strs2 is the list built for one child node. xmlNodes2 is each entry node, and strs3 is that entry's attribute name/value map. These become entries, entryNode and attributes. I'm deliberately leaving strs and strs1 in that helper unchanged. They are the two output dictionaries chosen by fbCode, and renaming them means touching more of the method than I want in this pass. Doing half the job on them would also muddle which is which. They probably deserve names later, once I've checked how the caller uses each.

I'm only renaming locals, not extracting helpers or restructuring the merge, because the goal is readability with zero behavioural risk. Everything here is method-local, so no callers or other files need updating. I do need to check that the new names don't shadow anything. In particular, "attributes" sits next to the loop variable "attribute" and to entryNode.Attributes. C# is case-sensitive, and attribute is a distinct identifier, so there is no clash. I also need to check that I replace every use. Missing one would either fail to compile, which is harmless, or, worse, bind to the other similarly named dictionary. An example would be leaving strs1.Add where merged.Add was meant in GetQBInfoContent, which would still compile if the names overlapped with a field. I'll check each Add target and each return carefully.

Edge cases to keep intact: the early return of defaults when qBInfo is null or empty. Also, merged is aliased to the same defaults instance, not a copy, when regional is empty. And Add throws on duplicate keys, so if the XSDCheckArea key also exists in the defaults, the exception behaviour stays the same.

Tests, if any are added, should pin down GetQBInfoContent's output for three cases: no regional info, empty regional parse, and regional data that overrides some keys and includes the XSDCheckArea-specific key. For GetTips and GetQDHashTableByNode they should cover the missing-hash-table fallback and the node-present case. That way the renames can be shown not to change any results.